The update window's view model creates a fresh HttpClient every time the window opens, so repeated update checks waste sockets. Separately, an HTTP timeout is reported as a user cancellation. Opening the window should reuse one client, and only a real user cancel should count as CANCEL.

Right now the VmUpdateWindow constructor does `_httpClient = new HttpClient()`. Every time the update window is opened, a new client and its connection pool are created. Nothing shown disposes it. The usual guidance is to keep a single long-lived HttpClient. I'll add a private static readonly instance and point `_httpClient` at it. That leaves the rest of the class untouched. I'm not bothering with an IHttpClientFactory here. Because the instance is shared, nothing may dispose `_httpClient` or change its per-instance settings such as Timeout or DefaultRequestHeaders. I still need to check the rest of the class for that.

The catch for TaskCanceledException in the update routine sets `_updateResult` to CANCEL unconditionally. HttpClient also throws TaskCanceledException when its timeout elapses, so a timeout currently looks like the user pressed cancel. I'll filter the catch with `when (this._cts.Token.IsCancellationRequested)`. A timeout then falls through to whatever handling follows, probably a general catch that marks FAILED, which I should confirm. A test should cancel via `_cts` and get CANCEL, and should force a timeout and not get CANCEL.